After a paid daily offer or level offer is bought, the granted rockets, crystals and other items are written only to storage. The in-memory counts keep the old values, so a later shop purchase of the same item overwrites the reward. Paid rewards should survive later spending.

Buying an offer runs `ResultDailyOffer` on the package, which probably writes through the `SetRocket`, `SetCrystal` and similar calls straight to the store. The runtime values (`totalRocketClick`, `lastCoin`, `lastCrystal`, `energyToPlay` and the rest) are refreshed only when the menu's SetData runs. So a shop purchase right after a paid pack starts from stale counts, and the Save helpers then write those stale counts back, wiping out the reward. I could make every package also update the runtime values, but that spreads the fix across each package type. A single helper in `Constants` that copies every stored value into its runtime counterpart is simpler. It mirrors SetData, and both `BuySuccessDailyOffer` and `BuySuccessLevelOffer` call it right after `ResultDailyOffer`.

The test should start with 2 rockets and 25 crystals, buy the powerup pack, and pay for it. It should then check for 22 rockets, buy three rockets in the shop, and expect 25 rockets and 15 crystals.